Opening a settings page for a part the user is not allowed to open fails with the adapter's security exception, thrown when the records are loaded. The user should get the normal not-authorized page instead, the same way the record list page already handles it.

Today the settings page resolves the part info: a main-table CPartTableInfo becomes its PartInfo, and the result is cast to CPartInfo. It then builds objectID from the Base64 of its own URL and, probably further on, calls LoadRecords. No access check comes before that, so for a part the user may not open, LoadRecords throws and the page errors out. The fix is to call Helper.CheckIsAccessible(partInfo, true, true) right after the cast. When it returns a non-empty string, the page calls SetPageNotAuthorizePageHandler. This follows the record list page and puts the check ahead of loading rather than catching the exception afterwards.

The form page has the same gap, so it gets the same check. There the handler is reached through CPageBase. I still need to look at what partInfo is when the info is not a part. A test should open a settings page as a user without access and confirm the not-authorized handler runs and no exception is thrown.